When a remote authentication attempt fails, the result still reports a "response" of Success. Only the separate success flag shows the failure. Callers that read the "response" property treat failed logins as successful. The "response" value should agree with whether the authentication actually succeeded.

After calling the remote service and passing the result dictionary to HealthServicesProxy.Instance.UpdateOnlineStatus, this block sets Properties["response"] to AuthenticationResponse.Success unconditionally. It sets that before it works out anything else. remoteServiceResult.Success is computed afterwards from the dictionary's "Success" entry, so the two can disagree. A failed call, or one where "ExceptionRaised" is present and there is no "Success" key, still advertises Success in "response".

I'll set "response" after Success is determined and derive it from that flag, with AuthenticationResponse.Error when it is false. I'm not trying to tell an offline failure apart from a rejected credential here. "is_online" already carries that distinction, and I'd rather not invent finer response codes without checking what the enum offers and how consumers react. Tests should cover three cases: a dictionary with Success true gives "response" Success; Success false gives Error; and a missing "Success" key, for example with ExceptionRaised present, gives Error and is_online false.